Every lesson test class carries its own copy of the same helpers: finding a lesson in the server's catalogue by its class name, reading a private field by reflection, and reading the progress digit. The copies have drifted apart. Some match by string, some by type, some lock the data, some wait a second after opening. Tests should open a lesson just by its type and share one version of these helpers, so new lesson tests stay short and behave the same way.

Today LessonsOPTests defines Open(Session, string), which walks s.Server.Data.Units and their Sections looking for a matching Name and then calls s.OpenLesson(u, i). It also defines its own reflection-based Field<T> and a Progress() that reads the TextMesh on "ProgressDigit". The other lesson test classes repeat the same logic in their own way. One uses FindIndex with Any, one locks s.Server.Data and runs "wait 1", one returns object from Field and casts at the call site, and some pass a string name while others pass typeof(T).Name. A typo in a string name, or passing the wrong type, only fails when the test runs.

I'll move all of this onto Session: an OpenLesson<T>() that finds the section by typeof(T).Name and returns T, plus static Field<T> and Progress. With `using static Session;` each test file keeps calling Field and Progress unqualified. Because the shared OpenLesson<T>() returns T, the casts like (OperationRaceManager)Open(...) go away. The "wait 1" that LessonsTZTests folded into its Open stays explicit at those call sites, so the shared opener doesn't slow every other test. One thing still needs a look: what OpenLesson<T>() does when a type isn't in the catalogue. The old helper here returned null, and Assert.NotNull checks here depend on that. The existing tests themselves pin the behaviour. Each should still open its lesson, read the same private fields and see the same progress digits.